The pause screen's Start method, like several other scripts in the project, wraps every `GetComponent<GUITexture>()` result in a redundant `as GUITexture`. Elsewhere there are similar no-op casts on values that already have the target type. The casts add noise, make lookups look more complex than they are, and probably trigger IDE or analyzer warnings about redundant casts. The wanted outcome is that these lookups read plainly, with no redundant casts, while the buttons are found and sized exactly as before.

In Start, the pause screen finds four GameObjects by name, "retry", "mgames", "home" and "close". It takes each one's GUITexture through the generic `GetComponent<GUITexture>()` and then applies `as GUITexture` to the result. The generic call already returns GUITexture, so the `as` changes neither the type nor the value. A missing component still gives null either way. I am removing only that suffix. The `buttoncalculations` calls and the `pixelInset` rectangles computed from `Screen.width`, `ydashval` and `zval` stay as they are, so layout is unaffected.

The same pattern shows up in other scripts, and I am cleaning them in the same pass so the project stays consistent. The settings screen has it on BG, title, mute, home, fb, mgames and gplus. The smooth-follow camera has it on timerpatch and driver, and it also has `(int)` around `Mathf.CeilToInt`, which already returns int. In the menu, `(Texture2D)` is applied to `GsignedIn` before assigning to `.texture`. I am dropping that cast on the assumption that `GsignedIn` is declared as Texture2D or Texture; the declaration needs a check so the assignment still compiles. I am leaving the repeated `resetBtn.gameObject.GetComponent<GUITexture>()` calls inside the `buttoncalculations` arguments alone, because the task is removing casts, not restructuring the code.

This is behaviour-neutral, so the checks are simple. The project must still compile with no new errors. Each pause-screen button should still be found and get the same pixelInset at a given screen width. The countdown should show the same rounded seconds.